The terminal tests read quest variables through bare numeric indices such as Q[21] through Q[24]. Reading them, you cannot tell which game state is being checked. A wrong index also goes unnoticed. The tests should refer to each quest variable by a meaningful name, for example the mess-room lights, so that they stay readable and correct.

Today the mess-room light check in TerminalTests clicks each light's "on" button and then asserts that Q[21], Q[22], Q[23] and Q[24] are all 1. It then turns light 2 off and asserts that Q[22] is 0. Nothing in the test ties those numbers to the lights, so a reader has to know the quest-variable layout by heart. I plan to reference named constants on the engine instead: S1E1_MESS_ROOM_LIGHT_1 through _4. The same cleanup happens elsewhere, such as the S1E2 console positions in MinigameTests and the renamed magnetron test.

I prefer constants on engine over local constants in the test class. That way the game scripts and the tests probably share one definition, so the indices cannot drift apart. The constants need to exist on engine with exactly the old values, 21 to 24, so the assertions keep checking the same slots. Behaviour is unchanged, and the existing assertions continue to pin it down.